The core enums carry a set of duplicate alias names for record kinds and production processes, kept so that 027 code would compile. Those aliases should go, and every caller should use the canonical names, so that each kind or process has one name and the enums stay clear.

In FOpPesaje_Load the viewer's record kind starts as tiposRegistro.SinDefinir. It becomes PZ for piece operations and CJ for finished product, and is then passed to Visor1.IniciarVisor. SinDefinir is only an alias of the value __ in the tiposRegistro enum. The enum also carries Unidades, Cajas and Palets as aliases of PZ, CJ and PL. ProcesosBasicos has the same kind of duplicates: Sacrificio, Transformacion, PesajeSalidaPieza, PesajeSalidaProducto and Expedicion. Once these aliases are dropped, the default in this form has to be written as tiposRegistro.__ directly. It is the same underlying value, so the viewer behaves as before.

The other users of the removed aliases need the same treatment. These include FOpDividirElemento and the CoProceso filter in XF_Productividad. Several files also move to different TiposEtiqueta and Listados.Tipos names. A full build is the real check, because any missed reference fails to compile. A light test could confirm that FOpPesaje still passes __, PZ or CJ according to _Operacion.